In this level, once a fan has been hit it keeps holding the level back. Playing on never reaches the ending, the game never returns to the lobby, and level 5 never opens. A player who clears the goals should finish the level and unlock the next one.

The in-game test plays toward the carrot_can, bulb and handle goals and then only checks that no exceptions were thrown. It never plays the level to its end. The cause is probably the flag values. States.ATTACKED is its own bit, 1 << 13, but the OnAfterAttacked overrides clear 12, which is STATE_LOCK_DROP | STATE_LOCK_ATTACK. So a fan that has been hit likely keeps ATTACKED set and stays locked, and the level stalls. I could change every override to clear the extra bit. It is simpler to define ATTACKED as exactly the bits they already clear, and to note this in the comment. BREAKING aliases States.ATTACKED, so it changes along with it. Any other code that tests ATTACKED or BREAKING on its own still needs a look, because those values now overlap the lock bits.

The test should pin down the full ending. It sets Session.Instance.moves to 99 so that running out of moves cannot stop it. Then, for up to 8 rounds while Manager.EndedGame is false, it plays toward any remaining door, bulb or handle goal. It asserts that the game reaches "lobby" within 120f, that UserInfo.Instance.Level is 5, and that no exceptions were thrown.